The local variable that holds the trailing-sprite texture path, where projectile textures are loaded, is misspelled as "path_trault". That makes the code harder to read and search. It should get a clear name that matches what it holds. Loading behaviour should not change.

When a projectile entry has a "trailing_sprite" value, the code lowercases and trims the name. If the textures dictionary already has that key, it removes it. It then builds a path under the helper's DirectoryPath in assets/textures/projectiles with a ".png" extension, and adds the result of LoadAsset<Texture2D> for that path. The string is stored in a local called path_trault, which reads as a typo of "trail" and stands out next to the other names around it.

I am renaming it to path_trail. It is a plain local used only on the next line, so nothing outside this block depends on the name, and no other file needs to change. I am leaving the repeated ToLower().Trim() calls alone to keep this change a pure rename. Since behaviour stays the same, no new test is needed. At most, an existing load path for a projectile with a trailing sprite should still resolve the same texture key.